The image export dialog has two problems. When an exported diagram is extremely large, the automatic scale-down can push the scale trackbar past its maximum. The dialog should then stop at the smallest available scale and not fail. Also, clicking Save closes the dialog with an OK result even when saving fails or is cancelled. The dialog should report OK only after the image has actually been saved.

In the scale adjustment, changeScale loops while the longer side of the zoomed size exceeds maxImagePaneSize. Each pass adds TickFrequency to scaleBar.Value. Nothing bounds that against scaleBar.Maximum, so a large enough diagram, or a step that overshoots, assigns a value above the maximum. A trackbar probably throws on that. The fix is to stop the loop once the value reaches Maximum and to clamp each step with Math.Min. The pane may then stay larger than maxImagePaneSize at the coarsest scale, and I accept that instead of erroring. The assignment still raises ValueChanged and re-enters changeScale. With the clamp, the re-entry can't loop past the bound either.

For saving, saveBt has DialogResult.OK set. WinForms closes the form with OK as soon as the button is clicked, whatever saveBt_Click decides. I set the button's DialogResult to None and set this.DialogResult = OK only inside the branch where saveImage() returns true, just before Close. A failed or cancelled save now leaves the dialog open.

Tests should check two things. First, a huge diagram ends at Maximum without an exception. Second, a failing saveImage keeps the dialog open and does not return OK.